The self-test code is hard to follow because some names say the wrong thing. In the main run, the per-run temporary data folder sits in a variable called "vorlage" ("template"), though it is neither a template nor reused. One check that Pflegeplanung deadlines are hidden compares the tab number against a bare 9. Readers have to guess what these mean, and the hard-coded 9 can silently drift from the real tab order. Please give them clear names without changing what the self-test does or reports.

At the start of the run, the self-test builds a fresh folder under the temp path with a new GUID. It stores the path in `vorlage`, points `DatenSpeicher.Ordner` at it, prints it in the report header, and deletes it with `Directory.Delete` at the end. "Vorlage" suggests a template that gets copied or reused. The comments say the opposite: every run gets its own empty folder. So I rename it to `tempOrdner` at all four uses: the assignment, the `DatenSpeicher.Ordner` line, the header line and the cleanup. The value stays the same, and so do the report text and the swallowed delete failure. A missed rename would not compile, so a partial change cannot slip through.

In the restricted-user overview step, `u.Fristen.All(f => f.Bereich != 9)` relies on the reader knowing that 9 is the Pflegeplanung tab. The check right beside it already uses `Pruefer.GesundheitsReiter`, so that class is the natural place for a tab identifier. I compare against `Pruefer.ReiterPflegeplanung` instead of writing a local constant or adding a comment. That keeps the test tied to the same definition the production filter should use, so the two cannot drift apart if tabs are reordered. I need to check that the constant exists there and equals 9. Other hard-coded tab numbers elsewhere probably deserve the same treatment.

The same kind of cleanup runs through the other self-test parts. `lernender` becomes `kandidat`, `a_` becomes `verfolgung`, `besetzt`/`mitQual` become `tourTage`/`ohneQual`, and a redundant `ordner` alias is dropped. None of these should change behaviour. The check is that the self-test still writes the same report and returns exit code 0 when there are no failures or binding errors. In particular, "keine Pflegeplanungs-Fristen" must still pass.